When a nexo sales invoice is linked to an existing WZ, the WZ is deleted if every invoice line finds a WZ line with the same symbol and quantity. Two identical invoice lines can both match a single WZ line. Take a WZ with KUBEK 1 and TALERZ 1 and an invoice with KUBEK 1 twice: the whole WZ is deleted, even though the invoice does not cover TALERZ. The WZ should be deleted only when each invoice line matches a WZ line of its own. Otherwise the WZ should be kept and corrected, with lines missing from the invoice removed.

In the nexo invoice path the code walks doc.Lines and, for each line, checks whether orgDokumentWZ.Pozycje contains any position with the same AsortymentAktualny.Symbol and Ilosc. If every line finds one, Exists stays true and the WZ is deleted. If any line fails, Exists goes false and the code falls through to editing quantities and removing lines the invoice lacks. The comment above the check says plainly that the WZ line need not be distinct. That is the bug: two KUBEK 1 invoice lines both reuse the single KUBEK 1 WZ line, TALERZ is never compared against anything, and the WZ is deleted.

The obvious fix would be a real one-to-one matching that consumes WZ positions as they are used. Inside this loop, though, a count comparison does the job more simply. For each invoice line I count the WZ positions with that symbol and quantity and compare the result with the number of invoice lines that have the same symbol and quantity. If the two counts differ for any pair, the WZ is not a full match. This stays a single pass over doc.Lines, and the break on the first mismatch is unchanged. One thing I need to check is whether the code also compares the number of lines anywhere. A WZ carrying an extra, different product would still pass a per-key check on its own, so the delete decision probably relies on a separate total-count guard. I'll confirm that guard exists, and that the doc comment is reworded to say "a WZ line of its own".

Edge cases. Exact duplicates on both sides (two KUBEK 1 on the WZ and two on the invoice) should still delete, and the counts make them equal. Duplicates only on the invoice now fall through to the edit path. Same symbol with different quantities is keyed separately, which matches the old per-line behaviour.

The test builds a nexo database with a WZ holding KUBEK 1 and TALERZ 1. It then adds a type 9 invoice with two KUBEK 1 lines against that WZ via CurrentWZ. It asserts three things: the result succeeds, the WZ still exists, and its only remaining position is KUBEK. That pins both halves of the fix: no deletion, and the unmatched TALERZ line is removed by the edit path.